The shared control-data enums are being renamed. The knitting-system members System1 to System6 become S1 to S6, matching the "S1"–"S6" labels already used in our messages. The comb-usage "off" value becomes None. The technic processing code still uses the old member names in several places, so it will no longer build against the renamed enums. Every reference needs to follow the new names, and the system-range checks, explicit-system handling and async-tandem gating must behave exactly as before.

In this file the old names appear in three places. The async tandem step runs only when tandem is available and enabled and the configuration's CombUsage is not Off. The row validation marks preprocessing as Failed when a non-default KnittingSystem instruction is Invalid or falls inclusively between System1 and System6. A later pass switches a non-auto row to IsAuto when its instruction lies in that same inclusive range. All of these should be straight renames: the conditions, their bounds and the resulting status or IsAuto change stay as they are. The comb check simply compares against the renamed "no comb" value.

I am not adding obsolete aliases for the old members. That would leave two names for the same value in the enum, and the sibling code in the component is being moved to S1–S6 anyway. One risk matters: these range comparisons, and a comment elsewhere, depend on S1 to S6 being consecutive in declaration order. One loop also casts systemCount straight to the enum starting at S1, which probably means S1 has to keep the underlying value 1. I still need to check the renamed enum definition to confirm the order and values did not change. The same goes for CombUsage.None, which should carry the value Off had. If either shifted, the renamed checks would compile but mean something different.

The remaining files not yet touched also need a search for leftover System1–System6 and CombUsage.Off references. Tests should pin down the behaviour, not the names. An explicit S1 or S6 instruction fails validation, and so does Invalid, while a value outside the range does not. The auto-conversion covers the same inclusive bounds. Async tandem is skipped when comb usage is None and runs otherwise.